The host can only run the splash and menu scenes, so nothing past the menu can be exercised. Starting a match, meaning scene 2 as quick play on a map such as Map01, has no scene behind it. I want the host to build a playable match. That means the hex board loaded from the map, both players and their HQs, the hand of cards with its slots and cancel button, the evo bar, the top bar with pause and timer, mission objectives, pop-ups, and a camera over the board that can be panned by dragging. This lets tests cover board setup, card placement and camera control end to end.

Right now the scene table registers only `Enum.scene.splash` and `Enum.scene.menu`. The shared setup creates a camera and a `CommonLib` with the game size and the sound prefabs; the `InputManager` comes from a separate `Input` helper. Loading scene 2 therefore has nothing to build. The match scripts also expect more from `CommonLib` than is set today: where the card deck starts, the card, bullet and super-weapon sizes, the transparent and toon shaders, and the spawn, die and summon-finish effects. I'll register a `GamePlay` builder for `Enum.scene.gamePlay`. I'll also fill those `CommonLib` fields in the shared setup, because the other scenes pay nothing for them and the match needs them. The deck starts at x 212 and cards are 116 by 100, and the deck UI and slot images use the same numbers so the two agree.

For the effects I'll reuse the `DefaultAura` particle prefab everywhere. That covers the player and non-player spawn effects, and one-tile `EffectStruct`s with a 0.5 s pre-time for die and summon-finish. The prefab registrations now include that path, so `Resources.Load` returns an object. Distinct effects don't matter for these tests; what matters is that nothing is null when a unit spawns or dies. The shaders are looked up with `Shader.Find` by name. Whether the host resolves those names is something I still need to check, since a null shader could break the transparency swap.

The scene itself mostly uses the existing `Obj`, `Tex`, `Text` and `Placeholder` helpers. The managers go on plain objects: `PlayerManager`, `CardManager`, `EffectsManager`, `GameAIManager`, `MissionController`, `CameraController` and `Cursor`. `GameFlow` sits on a zero-sized GUITexture, probably because it reads a guiTexture of its own; that still needs a look. The `HexGrid` gets Map01 as both map and data file name, the `HexTile` prefab, and `Prefabs.HexSide` as its side length. This makes the grid spacing match the tile colliders, which are built one hex wide from the same constant. The camera is placed high above the board, looking down at 65° and turned 45°, and gets `MouseCameraControl` so a drag pans it.

The hand is the fiddliest part, because the card scripts most likely find their pieces by child name and tag. Each of the five `CardSlot`s gets its index and placeholder cover and star textures. Under it go `CardSlotImage`, a half-transparent `CardSlotMask`, a `CardSlotCover` tagged `cardSlot`, and three `CardSlotStar`s. These are stacked in z from 2.1 to 2.4 so the cover sits above image and mask. `CardDeckCancel` sits at 2.5. Pop-ups are repeated structure, so instead of repeating it I'll add a small generic `PopUp<T>` helper. It parents the object under `PopUpManager` at z 11, above the 10 of `PopUpMask`, adds the named GUITexture children, and returns the script. `DialogController` also needs a `GUISkin`, or its OnGUI would probably fail.

The evo bar, the top part and the mission objectives follow the same pattern: the script with placeholder textures plus matching GUITextures. The top part holds `PauseGameButton` and the `GamePlayTimerUi` text, which the timer writes into. The z values keep each bar's background beneath its fill and cover, and its buttons on top.

The tests should start a quick-play match on Map01 with a fixed seed. They should then check the board: the tile count, obstacles, the relic, the HQ tiles and their owners, and the quick-play hand. After waiting they should check that the timer text reads "00 : 02". Placement needs its own checks. Clicking a slot cover and then a card should drop the unit on an in-range tile and play `PlaceCard`. Out-of-range, occupied and obstacle tiles should each log an error sound. `CardDeckCancel` should detach the cursor. Finally, a drag across the screen should move the camera.